Pull-to-refresh on the tickets lists ends too early. The refreshing and busy indicators switch off at once, before the ticket data has loaded, and any error during loading is lost. The indicators should stay up until loading finishes, and failures should reach the caller.

Right now OnCliked_MyTickets(int ticketnumber) is declared async void. The refresh Command's async lambda sets IsRefreshing to true, calls it without awaiting, and sets IsRefreshing back to false straight away. Because the method returns nothing awaitable, the lambda cannot wait for the service call that runs while IsBusy is set. So the refresh indicator drops before the work finishes. Exceptions from async void also bypass the caller entirely.

The fix is to return Task and await it in the command, which means adding System.Threading.Tasks. The same pattern shows up in other places, so I'm fixing them together. One is the other view model's parameterless OnCliked_MyTickets. Another is MyAccountLocked in the ITIssue view model. The last is the Telerik pull-to-refresh command, which must await before calling EndRefresh. In that command the BindingContext may be null or not a ResolverMyTicketsViewModel, so the null-conditional call needs a fallback to Task.CompletedTask. Any other callers of these methods probably need a look too. A test should check that IsRefreshing stays true until the loading task completes.